When the UOM address in the shared credentials workbook is unusable, the form must show the server setup panel in front, not hidden behind other groups. The user then sees that setup is needed and can fix it, and the order list comes back after confirming. A test should cover this.

The test helper `Window` copies the sample workbook to the share and, when asked, to the local folder. It then sets the private `desktob` field and opens the form. There is no way for a test to change those files after they are copied and before the form reads them, so a test cannot feed in a broken credentials workbook. I'm adding an optional `prepare` action, invoked right after the copies and before `desktob` is set. Existing callers pass nothing and keep working. The new test can then rewrite the sheet so that the UOM value cell holds the QC-One key string.

The visible problem is z-order. In the designer, `gro_ServerResponse` is added to Controls before `gro_SERVERSETUP`, and at the same location it probably covers the setup group. I'll swap those two additions.

The test should pin down several things. `GetChildAtPoint` at the setup group's location returns that group. The combo box stays empty and `gro_OrderList` is hidden. The grids still load. Clicking `button1` brings the order list back.